Three Harmony patch methods in the adventurersbook namespace have a stray blank line between the method signature and its opening brace. The Postfix on RuleBookController and the two Prefix methods on AbilityPage and AbilityPageContent are affected. It reads oddly and breaks the file's normal brace style. Tidy these up so the signatures sit directly above their bodies, with no change in behaviour.

In three places the method signature is followed by an empty line before the opening brace. These are the Postfix taking a RuleBookController, the Prefix taking an AbilityPage with headerText and otherArgs, and the Prefix taking an AbilityPageContent with ability and fillerAbility. The compiler ignores the blank line, so behaviour is unaffected. But it splits the signature from its body visually, and the gap is easy to misread as a missing or stray brace. Each of these methods sits beneath a comment explaining what it adds, and the gap makes those headers harder to scan.

The fix is simply to delete those three blank lines and leave every signature, comment and body exactly as it is. I'm deliberately not reformatting anything else in the file, so the change stays easy to review as whitespace-only. Nothing else needs to change. No test can observe this. Rebuilding and checking that the patches still apply is enough.